Menus that act on the release of the select button (Space, Enter, A or Start) misbehave. The "select released" check fires on a fresh press, not a release. It also only works if it is called right after the "select pressed" check in the same frame. It should report true exactly once, when a select press has been seen and every select input is back up, however the calls are ordered within frames.

Right now IsMenuSelect overwrites the static iOldMenuSelect with this call's press result every time. IsMenuSelectUp computes t as "no select input freshly pressed" and returns true when iOldMenuSelect is set and t is false. That means a new press happened again in the same call, which is the opposite of a release. The result also depends entirely on IsMenuSelect having run just before. Any later IsMenuSelect call in the frame clears the state, and a release frame can never be detected because onPress is false then.

I want a latch instead. IsMenuSelect keeps returning only this call's fresh press, but it ORs that into iOldMenuSelect so a second caller cannot wipe it. IsMenuSelectUp should test held state through IsDown, not onPress. It fires when the latch is set and none of Space, Enter, A or Start is down, and it clears the latch so it reports only once. If a key is still held from the previous frame, IsMenuSelect returns false and Up stays false until the real release. The latch is static, so it is shared across instances, and a press seen on one screen can be reported as released elsewhere. The release also requires all four inputs to be up, not only the one that was pressed.

A test should pin this sequence down. Enter goes down: select is true and up is false. Enter is held: select is false and up is false. Enter is released: up is true once, then false on the next call. Callers that relied on the old press-time semantics probably need a look.